The tilt method in CameraTiltFromDeviceGyro is hard to follow because its local variables are misnamed. The one called `dir` holds clamped tilt amounts in degrees, not a direction, and the one called `angle` holds a flattened horizontal facing vector, not an angle. Anyone touching the gyro tilt logic has to decode this first. The variables should have names that match what they hold, and the camera must behave exactly as it does now.

Right now the method scales the gravity difference by `tiltScalar`, then fills `dir.x` from `-diff.x` and `dir.z` from `-diff.y`, each clamped to `maxTilt`. These are angle amounts that are later passed to `RotateAround`, so `dir` is the wrong word. `angle` starts as `transform.forward` with y set to zero. If its magnitude is below 0.001 it is replaced by `transform.up`, then it is normalized and fed to `Quaternion.LookRotation`. That makes it a heading vector, and the existing comment already calls it "the heading". I will rename `dir` to `tilt` and `angle` to `heading`. Both are locals, so the rename stays inside this method and no callers or serialized fields are affected.

This is a rename only, so I won't change any arithmetic, clamps, the 0.001 threshold, the fallback branch, the order of the two `RotateAround` calls, or the `Debug.DrawLine`. Folding in behavioural cleanups would make the change harder to review, and I'm not making them here. I need to catch every use, including the assignments inside the fallback branch and both `RotateAround` arguments, so nothing still refers to an old name. A check should confirm the behaviour is unchanged. For a few fixed gravity inputs, including the camera looking straight down so the fallback runs, the transform's position and rotation after the update should match what the current code produces.